There is no test showing that food put on a menu through the menu item dialog is then offered by a new order when its order number is typed. The new menu tests need to open a new-order dialog and fill in a row the same way the order tests already do.

OrderTests already has two helpers. OpenAdd builds a Forms.Dialogs.Order.Add for a customer, shows it and waits until its Orders control has loaded the catalogue. Enter types an order number into a row's orderNumber TextBox and sets that row's amount NumericUpDown. Both are private static, so the new MenuTests class cannot use them. I need them in a test that puts Margherita (Large) on a menu as P1 and then checks that a new order offers it.

I could copy the helpers into MenuTests, but then the timing around the catalogue load would exist in two places and could drift apart. Moving them to the shared Fixture is an option too, but they are specific to orders. The smallest step is to make both internal static. That keeps them inside the test assembly, and MenuTests can call OrderTests.OpenAdd(null) and OrderTests.Enter. Nothing else in OrderTests changes. The menu test should check that the offered order item's Title and Price come from the stored menu item.